In the attendance form, a login restricted at three range levels sees the wrong set of people. The third-level check compares the user's level-3 range list against RANGE2 or SRANGE3. Every other level pairs a RANGE column with its matching SRANGE column. So people whose secondary third-level range matches are left out, and unrelated ones may slip in. The third level should follow the same pairing as the others.

The range filter builds an ID subquery against IxveNix.Win.Constants.TblNm.PTABLE. For each level it accepts a row if either the primary or the secondary range column is in the login's list. Level 1 uses RANGE/SRANGE against m_RangeStrLevel1, and level 2 uses RANGE1/SRANGE1 against m_RangeStrLevel2. Level 3 pairs RANGE2 with SRANGE3, which breaks the naming pattern. It is almost certainly a typo for SRANGE2. Since m_RangeStrLevel3 holds third-level values, it should be tested against the third-level secondary column. I'll change only that column name and keep the OR/AND structure as it is.

Before editing, I'll check that SRANGE2 exists in the table schema and that SRANGE3 isn't an intended column at some other level. I'll also search the other attendance forms and queries for the same RANGE2/SRANGE3 slip, because this filter is probably copy-pasted elsewhere. A test should cover a third-level-restricted login. A person whose only matching level-3 value is in SRANGE2 must appear. A person matching only through SRANGE3 must not.